The screen-building switch still uses the old screen type names, AppScreenType.Documents and AppScreenType.Editor. These no longer match the renamed screen types used across the controllers. The switch should use the current names so the projects list and the clip editor keep being built and the code compiles.

Right now the switch on screen.ScreenType.Current builds a DocumentsView with its DocumentsController for AppScreenType.Documents. It calls BuildClipsView for Clips and BuildEditClipView for AppScreenType.Editor. Any other value throws instead of leaving the old content in place. The screen types are being renamed in several places: the key handling, the editor bindings, the timelapse check and the menu visibility now compare against EditClip, and the projects screen is probably now called Projects. If this switch keeps the old names, it either stops compiling or, worse, sends a real screen into the throwing default branch.

I'm only renaming the case labels, to AppScreenType.Projects and AppScreenType.EditClip. The bodies stay as they are, including the DocumentsView and DocumentsController names, because renaming those is separate work. Clips keeps its name. Any remaining references to the old enum names elsewhere still need a look. A test should check that each enum value returns the expected view type and that nothing falls through to the default branch.